Projectile splash handling is written out twice. One copy runs when a projectile bursts after stopping. The other runs when it hits a unit. Each stuns and damages the nearby enemies. Keep the behaviour identical while having one place that defines the splash, so the two paths cannot drift apart.

Right now, when a projectile stops and either targetType is 0 or EnemyUnitsNear(null) finds units, it calls Burst. Burst loops over EnemyUnitsNear(null), stuns each unit for stunDuration, damages it by damage, then calls DestroyProjectile(true). The hit path, when splashUnits > 0, repeats the same stun-and-damage loop inline over EnemyUnitsNear(unit). That excludes the unit that was hit, which has probably already been dealt with. The two loops differ only in which unit they exclude, and Burst also destroys the projectile.

I'll pull the loop into one method that takes the unit to exclude. I'll leave destruction out of it so the hit path can call it without killing the projectile early. The burst site then calls it with null and does the DestroyProjectile(true) itself. Keeping the stun-before-damage order matters. A test should confirm that a burst still hits every nearby enemy and destroys the projectile, and that a splash on hit still skips the struck unit.